The friend leaderboard popup fills its list using local variables with meaningless names such as `flag`, `num`, `transform` and `transform2`. One of them, `transform`, also hides the component's own `transform` property. This makes the ranking logic hard to follow: where the player's own row is inserted and how friends' rank numbers shift after it. Please make the friend-list population and the own-row helper readable, with names that say what each value means. Nothing the player sees may change: the same slots, in the same order, with the same rank numbers and data.

`FriendListServerReceive` first destroys every child under `_grid.transform` and clears `_slotDataList` and `_slotList`. It then walks `ZGLogin._fBData`. For each entry it computes a one-based position. The first time `ZGPlayerData._best` is strictly greater than that friend's `SCORE`, it calls `MyMake` to insert the player's own row at that position. After that, every friend slot's displayed number is shifted by one. If no friend was beaten, the player's row goes last at `_fBData.Count + 1`. The logic is fine. The trouble is that it reads as `flag`, `num`, `transform`, `transform2` and `zGFBPopupSlotData`. The reader has to work out that `flag` means "my row is already in the list" and that `num` is a rank. A local called `transform` also shadows the inherited `transform` property, which is confusing to read, and in `MyMake` the same name means a slot and not the grid.

I am only renaming locals, not restructuring. A larger cleanup could pull slot construction into a helper or compute the player's insertion index up front. That would change control flow I then have to re-verify against the strict `>` comparison and the off-by-one shift. A rename keeps the behavior provably identical. So I will use `gridTRS` for the grid transform, `myRowAdded` for the flag, `rank` for the position, `slotTRS` for each made slot (in both methods, for consistency), and `slotData` for the data object. I will also write the null test `!(transform2 != null)` as `slotTRS == null`. On a `Transform` both forms go through Unity's object equality, so destroyed objects still count as null exactly as before. The parentheses around the ternary for `Number` can go, since the ternary is the whole right-hand side.

A few details stay as they are on purpose. `myRowAdded = true` after the trailing `MyMake` call is never read again, but it is harmless. Keeping it keeps the flag's meaning honest if code is later added below. `MyMake`'s parameter name `scroe` lies outside the locals I am touching, and renaming a parameter is a separate decision. `_grid.enabled = true` and `Reposition()` follow the loop unchanged.

No other file needs editing, because every renamed identifier is local to these two methods. Nothing outside can refer to them.

A check should pin down that output is unchanged in the cases that exercise the shift. If the player beats the first friend, the player gets rank 1 and friends get 2 onward. If the player beats a middle friend, friends before keep their rank and friends after are shifted by one. If the player beats nobody, the player comes last at count plus one. With an empty friend list, the player's row gets rank 1. A tie with a friend's score must not count as beating them, so the player lands after that friend. In every case the number of children under the grid should be the friend count plus one, unless `MakeSlot` returns null.